When the camera stops rotating, its rotation rate is supposed to ease back to zero. It often doesn't. A small leftover value stays, so the camera keeps drifting slowly forever, or the rate flips sign and jitters around zero. The rate should settle at exactly zero and the camera should stop.

In cameraRotate, when no rotation input is active, actualRotate decays by rotationSpeed/10f each frame. It subtracts that step if the rate is positive and adds it if negative. The comment assumes these tenth steps are exact, so repeated subtraction lands on zero. That only holds when the accumulated value is an exact multiple of the step. Floats can't represent a tenth exactly, and the ramp-up may stop partway. So the value can pass zero, leaving a tiny amount of the opposite sign, and the next frame steps it back the other way. The camera then never quite stops and keeps turning by tiny amounts through transform.Rotate.

I'll clamp each branch so the decay stops at zero: Mathf.Max with 0 for positive values, Mathf.Min with 0 for negative ones. I prefer this to snapping to zero below some epsilon, because clamping needs no arbitrary threshold. The comment also needs fixing, since it currently claims the steps are exact. A test should start actualRotate at a value that is not a multiple of the step. It should check that the value reaches exactly 0 and then stays there, never changing sign, in both directions.